The nebula damage rules use the generic name `item` for the loop variable. In the ship rule it is a ship, and in the crew rule it is a crew member. This makes the damage logic harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In `NebulaDamageShipsEffectRules`, the loop goes over `shipsInNebula` and calls each entry `item`. Ships with `Rules.ImmuneToEnvDamage` set are skipped, and so are ships that are `IsInvulnerable`. For the rest, it scales `DamageChancePerPartPerTick` by the ship's own nebula strength and calls `ApplyContinuousDamage` with `DamageFractionPerPartPerTick` and `MinHealthRemaining`. Nothing is wrong with that logic. The only problem is that `item` hides what is being damaged, and the comments already talk about "ships". I am renaming it to `ship`. The crew rule's foreach gets the same treatment, with `crew` in place of `item`, so the two rules read the same way.

This is a purely local rename. No field, method or public signature changes, and no call sites outside the loops are touched. I want every use in the loop body renamed, including the condition, the strength lookup and the damage call, so no stray `item` is left behind to fail the build. Existing tests of nebula damage should pass unchanged. No new test is needed beyond confirming that immune ships, invulnerable ships and clamped crew health still behave as before.